The table indicator presenter still refers to the megabonus button wheel spinner under the `heat.megabonus.gameTable` namespace. The spinner now lives one level up in `heat.megabonus`, so it is no longer specific to the game table and other megabonus views can share it. Until the presenter points at the type's current location, the generated C# does not build. The wheel on the table indicator should keep spinning as it does now: driven by the megabonus node's frame pulse, with its speed switched between mission and ready states.

The presenter names the spinner by its fully qualified type in three places. The first is the `_megabonusWheelSpinner` field declaration. The second is the construction during setup, which passes the `view.megabonus` control node's `FramePulse` and an array holding `view.wheelRot`. The third is the cast in the reflective field setter, under the case hashed 583008076. All three write `global::heat.megabonus.gameTable.MegabonusButtonWheelSpinner`. Since the class has moved to `heat.megabonus`, none of them resolve.

The fix is to change those three references to `global::heat.megabonus.MegabonusButtonWheelSpinner`. The constructor arguments and the surrounding logic stay as they are. That includes the `isMegabonusIndicatorActive()` branch that follows construction. I could add a using alias or leave a forwarding type in the old namespace. But this file spells the spinner and its neighbouring field types with a `global::` prefix, so a direct qualified name matches the local style. It also avoids keeping a stale type around. The reflective setter cast is easy to miss, because it sits in the generated setter far below the field and the `new` expression. So I search the file for every occurrence, not just the field and the `new` expression.

Other generated files need matching type fixes in the same pass. A league table item is cast to `ILeaguePlayerTableItem` before `indexByItemModel`. Default arguments become a `CancellationToken` and a `StringMap<object>` where `Array` and `object` no longer match the signatures. Any other callers of the spinner probably need a look too. A test should pin down that the presenter builds and constructs the spinner from the view. It should also check that setting `_megabonusWheelSpinner` reflectively with an instance of the relocated type succeeds.